Across the Grasshopper IFC components, the list of ints handed to the entity constructors and then to setData has a misleading name. It is called "warnings" in most places and "errors" in one. It should be named for what it actually holds, the ids of the entities created, so readers and maintainers don't misread what setData receives.

Today this curve-style component makes a List<int> called warnings. It passes that list into the ColourRgbItem constructor and the IfcCurveStyle constructor, then hands it to setData. It is probably a record of created entity ids, not warning codes. The same pattern shows up in the named curve-style component, the representation-map and mapped-item components, the surface-style components, and the curve-point component, where it is called errors. One name in one place changes nothing. The fix has to be a consistent rename everywhere the list is threaded through, including comments that say the factory "reports through the warnings list."

I'll rename the local to entityIds in every component rather than add a wrapper type or change the setData signature. That keeps each edit mechanical and behaviour unchanged. It is a local rename, so there is no runtime edge case. Existing tests should still pass, and ideally one checks that setData receives the same ids before and after. Any other components using warnings or errors this way still need a look.